The garage weapon slot no longer fits the rest of the weapons page: the weapon slot types have been renamed to a new set, and the new page and selection list expect a differently named slot component. Hand-held weapons should still show in the robot's hand when picked.

Today `WeaponSlot` instantiates the chosen weapon's view. When `visualToActiveWeapon` is set and the slot type is `Laser`, `None` or `Cannon`, it parents the view under `m_owner.Mech.m_activeWeapon` and sets the animator's `WeaponType_int` from the weapon's `AnimationItemId`. Those slot type names are gone from `EWeaponSlotType`. Other code now uses names like `GRENADE`, `ITEM` and `ARMOR_BODY`. The new `SetupWeapons` and `SelectSlotWeapon` also refer to a `WeaponsSlot` with `Init`, `SetWeapon` and `m_weaponSlotType`.

I rename the class to `WeaponsSlot` so it matches the new page. The Unity script file probably has to be renamed too, and the prefab references need a look. For the in-hand check, I map the old hand-held group to the new slot types that are held: `PISTOL`, `MELEE` and `AUTO1`. Grenades, items and body armor stay off that path. I am not keeping `None`, since it probably no longer means a real weapon.

A test should pin down that choosing a pistol, melee or AUTO1 weapon puts its view under the active weapon and sets `WeaponType_int`, and that a grenade does not.